The font embedding test only checks subsetting with IPAGothic and Japanese text, which says nothing about composite glyphs: glyphs such as "é" that are built from other glyphs. A renumbered subset must still draw those correctly, or accented Latin text would render wrongly or blank when the font is subset. Make the test cover a composite glyph in a common Latin face such as Arial. The whole-font embedding, the subset and the non-embedded output should render identically, and the text should extract correctly.

EmbeddedWholeFontAndRenumberedSubsetDrawTheSameGlyphs draws "abca 配賦" in IPAGothic three ways: whole font embedded, renumbered subset, and not embedded. It checks the glyph-id string in the content stream, the Length1 of the embedded font against the file size, the extracted text, and that all three renders match. None of those glyphs is probably a composite, so a subsetter that drops or misnumbers component glyphs would pass. I'm switching to "Arial" with "abca é". On this setup Liberation Sans stands in for Arial, and its é is a composite, so the subset has to pull in and renumber the component glyphs. If it does not, the pixel comparison against the whole-font render fails.

The content-stream expectation becomes six ids, <000200030004000200050006>, one per character with the repeated "a" reusing 0002. Any component glyphs get ids of their own but never appear in the text string. Liberation Sans is far smaller than IPAGothic, so a tiny subset can no longer fit under wholeLength / 100. I'm relaxing the upper bound to wholeLength / 10, which still proves that real subsetting happened. With two fewer wide CJK glyphs there is less ink, so the lower bound on dark pixels drops from 100 to 50.

The whole-font Length1 is still compared with the bytes of FontReader.GetFilename("Arial"). That confirms the name resolves to a real file. The non-embedded render must match too. I keep a short comment saying why é was chosen, so no one later swaps it for a plain glyph.